When disabling a startup entry is cancelled, or fails before any registry change is attempted, the result and the saved history entry make it look as if something went wrong during the change. A cancelled disable is reported as "cancelled", and a failed or cancelled disable leaves its history record marked as an execution failure, even though the live value was never touched. Both should say plainly that the operation was not performed, so users do not go looking for damage or recovery steps that are not needed.

In the remove/restore routine, an OperationCanceledException sets the action state to Cancelled unless `session.CommitAttempted` is true, in which case it becomes RecoveryRequired. An expected registry error does the same split between Failed and RecoveryRequired. The backup update afterwards maps Removed, Restored and RecoveryRequired directly. Everything else falls to a default arm: a restore keeps `record.State`, and a disable writes ExecutionFailed. Every path that reaches that default arm has not attempted a commit, because an attempted commit already goes to RecoveryRequired. So ExecutionFailed wrongly suggests a half-done change, and Cancelled as an action state carries the same ambiguity. I'll report a cancellation before commit as RegistryActionState.NotPerformed. In the default arm for a disable, I'll write RegistryBackupState.NotPerformed. Restores still keep the record's existing state, and the expected-error path still reports Failed as its action state.

I could keep Cancelled and add a separate backup mapping for it. But the user-facing distinction between cancel and failure already lives in the message text, which is still stored with the record. One "nothing happened" state is simpler for callers to handle. I need to check that both enums have a NotPerformed member, and update any consumer that switches on Cancelled or ExecutionFailed. The view model's history switch probably needs a look too, since an unmatched state lands in its generic "Unknown operation" text. Tests should pin these cases. A cancel before commit gives NotPerformed in both the result and the record, and the message is preserved. An expected error before commit on a disable gives Failed plus a NotPerformed record. Restores leave the record state unchanged. Any attempted commit still yields RecoveryRequired.